When I switch to a different reader in the console, the SNTP group still shows the settings from the reader I had open before. The IP mode radio buttons can also show the wrong mode. Each reader's settings should be shown correctly as soon as it is selected.

When a reader is selected, the load sequence asks for the IPv4 settings and then the heartbeat settings. It never asks for SNTP, so chkSntpEnabled and txtSntpServer keep whatever the previous reader left in them. The fix is to request reader.GetSntpSettings() next to GetHeartbeatSettings(). The SNTP response handler then fills the group the same way the other groups get filled. I probably need to check that this handler already exists and updates the controls. In the IPv4 handler, the radio buttons are set with Select(). Select() only moves focus, and whether that also checks the button seems to depend on focus state. So if radAutomaticIP was checked before, a static-IP reader may not flip it. Setting Checked = true on the correct button is explicit and always works.

A test should start with SNTP stored in the simulator and the text boxes cleared. It should force radAutomaticIP to be checked, then select the reader. It should assert that chkSntpEnabled and txtSntpServer show the stored values and that radStaticIP ends up checked.